A SpringOde built with the parameterless constructor starts out with zero mass, so its inverse mass is infinite and any integration yields infinities or NaN. A default-constructed spring should start in a finite, usable state so it can be created first and configured afterwards.

Right now the parameterless SpringOde constructor chains to the main constructor with all four arguments set to zero. That sends a mass of zero through the Mass setter, which computes inverseMass as 1 / mass. In double arithmetic that gives positive infinity rather than throwing. Any right-hand-side evaluation that scales by inverseMass then produces infinities or NaN. The setter's comment even calls out this constructor as the case that triggers it. I want the default mass to be 1, which keeps inverseMass finite. The other arguments stay zero, so the spring is simply at rest.

I am not adding a guard that throws on zero mass in the setter. Callers may rely on setting zero mass without an exception, and the comment already records the infinite result as accepted behaviour. I only change the default and reword that comment so it no longer mentions the constructor. Other files probably need a look for code or docs that assume a default mass of zero. A test should check that a default-constructed SpringOde has Mass equal to 1 and that evaluating its right-hand side gives finite values.